The tests for the registry lookups in Consulta are bundled into two large facts. One checks that every lookup finds its seeded row, and the other checks that each returns its default when nothing matches. When one lookup breaks, the first failing assertion hides all the ones after it, and the test name does not say which lookup failed. I want each lookup covered by its own test that checks both the found case and the not-found default. That way a failure points straight at the broken method, and each scenario seeds only the data it needs.

Today two facts cover the lookup methods. CadastrosDaIntegracaoSaoEncontradosPorClienteEDescricao seeds a whole graph of rows up front, all hung off a local cliente of 12000040 and CadastroPFJ 12000030: Transp, CliDestinatario, SilPseudoTransp, TipoVeic, TipoCarroceria, ProdutosIntegracao, the three Sil tipo tables and SilProgramacao. It then asserts every lookup in sequence. CadastroNaoRegistradoDaOValorPadrao seeds one unrelated CadastroPFJ, 12000050, and asserts the defaults: false, null, -1 or empty string, using client 12000051 or descriptions that do not exist. Because xUnit stops a fact at its first failed assertion, a regression in, say, BuscaCdTipoCarga masks everything checked after it. The report only names a sprawling test, not the method at fault.

I'll split both facts into one per lookup: ExisteCadrastroPFJ, ExisteCadrastroPFJComJoin, BuscaDetalhesDestnatario, BuscanrCGCCPFTransp, BuscaCdTpVeic, BuscaCdTpCarroceria, BuscaCdProdOpen, BuscaCdTipoCarga, BuscaCdTipoServico, BuscaCdTipoProgramacao and BuscaDataProgramacaoExistente. Each one pairs its positive assertion with its own default assertion. I prefer this to keeping a "found" fact and a "not found" fact, because the method under test is what someone needs to locate. The found and missing sides of the same query belong together. A Theory with inline data does not fit well either: the seeding SQL and return types differ per method.

Since several facts now need the same client code, I'll lift 12000040 into a class-level constant so the value lives in one place. The missing-client value 12000051 stays inline where it is used.

Isolation is the main edge case. The class runs in the "Banco" collection, and I'm assuming the fixture rolls back or cleans between facts, but that is worth a look. Either way, I'll give every CadastroPFJ its own CdPFJ and document: 12000030, 12000031, 12000032, 12000033 and the unlinked 12000050. Then facts that insert into CadastroPFJ cannot collide on keys or documents if state leaks between them. Some lookups don't need a city. For those the CdCid can just be 1, as the old default test already did. Only BuscaDetalhesDestnatario checks the city, so only it keeps 12000031 as CdCid, because the expected tuple includes it. The pseudonym test must insert its own Transp row for its own CadastroPFJ. It no longer inherits one from a shared setup. The join test seeds one PFJ with a Transp row and one without, 12000050, so the false case really exercises the join rather than a missing document.

The date lookup keeps its culture swap. It sets pt-BR around the formatted comparison and restores the previous culture in finally, so the expected "05/03/2024 14:30:00" is stable regardless of the machine. The empty-string case for an unknown client can sit after the try/finally, since it does not depend on culture.

No production code changes; only this test class is touched. What each test must pin down is the exact contract per method. ExisteCadrastroPFJ returns true or false. ExisteCadrastroPFJComJoin requires the related table row. BuscaDetalhesDestnatario returns a name and city tuple, or null for another client. BuscanrCGCCPFTransp returns the document or an empty string. The numeric lookups return the code or -1, scoped by client where the method takes one. The date lookup returns the formatted inclusion date or an empty string.